When an Odoo login fails, the client should always surface an HTTP error carrying the real status code, whatever the error body looks like. Today an error body whose "message" is not a string, or whose root is an array, breaks this. Callers then lose the 401 and the readable reason.

The error-message extraction in OdooAuthApiClient parses the raw body and looks for "message" first, then "error". It calls TryGetProperty on the root element without checking that the root is an object, and it calls GetString without checking that the property is a string. An array root or an object-valued "message" therefore throws InvalidOperationException. Nothing catches that, so the caller gets it instead of an OdooHttpException with the response status. I'll guard both conditions and skip any property that isn't a string. Then a non-string "message" falls through to "error", and a body with nothing usable falls back to the generic "Odoo login failed status=…" text. That is better than catching the exception broadly, because a usable "error" string still wins.

The test should cover both shapes against a 401. For {"message":{"code":7},"error":"bad password"} the message should start with "bad password". For ["bad password"] it should start with the status-based fallback. In both cases StatusCode must stay Unauthorized.